Players are never prompted to share feedback. When the reminder is turned on, entering a dungeon should show "Found a bug or have an idea? Tell us." on a configurable cadence of dungeons entered. That gives players a clear way to report bugs and ideas.

Right now LevelChain.OnVisited only makes sure the next level in the chain exists the first time a level is visited. Nothing records how many dungeon chains the player has entered, so there is nothing to base a periodic reminder on. I'll count an entry the first time a dungeon chain's first level is visited: LevelChainIndex is 0 and the level's Prototype is non-null and IsDungeon. That check lives next to the existing first-visit logic. It only counts dungeons, not towns or other chains, and it skips levels with no prototype. The count is stored in GameStats so the reminder can read it. The decision to show the box probably belongs with AppServices, since that is where the enabled flag and the every-N cadence live.

The Gauntlet test is where a game first starts. I'll set FeedbackReminderEnabled to true and the cadence to 1, start a new Gauntlet game, and assert that DungeonLevelChainsEntered is exactly 1. Exactly 1 also shows the first visit isn't counted twice. The test then checks that the MessageBox text matches. The later low-health tip and death checks stay as they are. I'll rename the test to cover the new reminder.